The runner that plays the non-level scenes (trailer, dev tools, showcase) has grown into three separate routines with overlapping logic. It prints details that only a test should care about: the trailer's fade alpha and end-card moment, the atlas size, the vertex-handle count, the Store/Buy collider state. The trailer loop also steps and checks every single frame. I want each show to report, compactly and in one place, only what its parts react to. Every dev-tools button should say whether its click was taken, and the finer checks should live in the tests.

Today `Show` loads the scene, runs two frames and hands off to `Trailer`, `DevTools` or `Showcase`. `Trailer` steps one frame at a time until `camera.enabled` goes false or 120 s pass. Each frame it works out a volume "quarter" with `Math.Ceiling(music.volume * 4f)` and prints when the quarter changes while the music plays. It also watches the end card's logo alpha and finishes with the `CameraFade` alpha. `DevTools` clicks Clear Cache and then the three picker buttons, printing `UIWindow.current` after each. It then reports Store/Buy separately: its collider state and whether `UICamera.Click` took the click. It also counts the Model's children. `Showcase` repeats the same press, wait and print block for each key, prints after the sound buttons, and describes the combined body down to its atlas size.

Most of that is bookkeeping that belongs to tests. The quarter arithmetic, the end-card flag and the fade alpha are assertions dressed up as log lines. The Store/Buy special case exists only because the other buttons went through `Click` and never reported refusal. I'd rather the show be short and read top to bottom, so I'm putting the three branches inline in `Show`.

For the trailer, I'll step half a second at a time. I'll remember the volume before each step and print the volume and the dwarf's x only when it differs afterwards. The loop condition stays the same: camera still on and under 120 s. A half-second step can overshoot the moment the camera goes off, but the loop rechecks `camera.enabled` after each step, so the worst case is one extra step. The final line becomes just "camera off".

For dev tools, all five buttons go through one loop using `UICamera.Click`'s result. A taken click prints the current window's name. A refused one prints that it refused, which is how Store/Buy should come out without a dedicated line. This assumes `UIWindow.current` is set whenever a click is taken, Clear Cache included. I still need to check that, because otherwise the name lookup fails. The Debug Info and Touch Hint line stays, and so do the six seconds for the emitter.

For the showcase, the repeated press, two frames and "plays" print become one small helper taking the key, the animation and the clips to look for. It reports the first clip `IsPlaying`, or "nothing". This replaces `Playing`, which loses its only callers. The sound buttons still go through `Click`, just without the follow-up print. The hero's D-key walk keeps its before and after line with the follow camera and squared distance. The Down arrow reuses the helper on the hero's Model with idle, walk and attack. The body line keeps the child count and bone count and drops the atlas.

Since the show stops reporting the fade alpha, that check has to stay pinned in a test. The music-trigger test currently sits in the audio tests and loads the trailer a second time. I'm folding it into the trailer test, which already runs the scene to the end card. It should pin several things: the volume drops below 1, and a second later it sits between 0.4 and 0.6. The end card still appears with the dwarf past x 14.5. Then the volume reaches 0 and the camera turns off within the frame budget, and `CameraFade.Instance.fadeColor.a` ends at 1. With that in the test, the shortened trailer printout loses nothing that matters.